When a control's text is saved long and then resaved at exactly the length of the tagged value's short form (126 characters), reloading the screen returns the old long text. The last saved text should always be what reads back.

The tagged-value helper keeps a short form in Value and, for long strings, the full text in Notes. On a short write it only sets Value and leaves Notes alone. The comment there admits this, and it relies on the reader to hide the stale Notes. The reader returns Notes when Value is at least MaxStringLength (126, per its comment) and Notes is longer than that. A 126-character short write meets the first condition. The 200-character Notes from the earlier write meets the second. So the stale text wins.

I could tighten the read condition, but any length test is probably open to some other boundary. Clearing Notes with an empty string on every short write removes the stale data at its source. The read check then stays as it is, and I drop its claim that it guards against stale Notes. The test pins the exact case. It saves a 200-character caption and then a 126-character one through the repository. It then loads the screen through a freshly resolved repository and expects the 126-character text.